When the page closes, the scanner's Shutdown event can show a message box, and the process does not end cleanly then. The program should keep running until the page has closed and Shutdown has been handled, so the shutdown report is seen and the program still exits.

Right now Application.Run(page) ties the message loop to the form, so the loop quits once the page closes. If something shows a message box in the Shutdown handler after Close, that box's modal loop can take the quit, so the exit goes wrong. Other files probably show that message box. I need to confirm where Shutdown is raised during close. Print is the only thing the Shutdown handler in this file does today.

I am switching to page.Show() followed by an Application.Run() that has no form, and calling Application.ExitThread() in two places: in FormClosed and again after Shutdown has printed. The second call makes sure the loop still ends if the first quit is swallowed. The comment needs to say so. I am not tracking a flag for "both done", because calling ExitThread twice is harmless. A test should check two things: the process exits after the page closes even when Shutdown shows a message box, and the Shutdown output is still printed.